The audit-prep CSV import on the Patient screen has no automated coverage, so a regression in it would go unnoticed. I want UI-level tests that drive the real import the way a user does: click the import button, pick the file, and accept the field matching. The tests should show that good rows are stored with the right status, provider, payor, fee schedule and procedures. A row whose patient ID clashes with an existing patient should go to the conflict window and be stored under a new ID, leaving the old patient alone. An invalid visit date should be refused and nothing stored.

The test class already has a way to seed an office, a known patient P1 with last name "Known", a provider AP1, a payor PY1 and a fee schedule FS1. It also has a MibemexRun harness that logs in and chains form handlers. Nothing in it exercises the CSV import reached through the bttnAuditPrepImport button on frmMain. That path has several interactive steps: an open-file dialog, a "Match Import Fields" dialog, possibly frmSyncConflictInterface, and a closing message box. Any of these can break silently, so I want end-to-end tests that go through the same windows a user sees instead of calling the parser directly.

I'll add a private helper, Import, that writes the CSV text to a temp file with a .csv suffix. It then chains the harness steps. It clicks the import button once the main form is visible with a visit. It finds the file dialog by the presence of an "Open" button, stripping accelerator ampersands, and puts the path into the editable combo box. It then clicks OK on the field-matching form. Finding the common dialog by its controls rather than by title is probably more robust across Windows locales. I also keep the header as a shared constant so each test only writes its data rows.

The first test imports two rows. The first is P1 with a different name, an ISO date "2024-03-04", status "established", provider and payor ids, a procedure code 99213 and a note. The second is P5, a new patient with a US-style date "3/5/2024", provider AP1 and empty payor and procedure fields. I expect the conflict window to list exactly one row, whose description starts with "P1 | Kay | Other". The handler records that, picks "Keep incoming with ID" with "P1B", and clicks OK. The run then waits for "Import Complete" and for the audit prep grid to show two rows.

After that I check the stored records, sorted by patient ID. Status should be normalised to "Established"/"New". P1B should get the fee schedule FS1, probably derived from payor PY1, while P5's payor and fee schedule stay empty. The gzipped procedures of P1B should contain 99213. The patient table should then hold P1B as "Other", P1 still "Known", and P5 as "Fresh". This pins down both date formats, blank optional columns, and that resolving a conflict does not overwrite the existing patient.

The second test feeds "someday" as the visit date. It expects an "Invalid Visit Date" message and no stored audit prep at all, so a bad row refuses the whole import instead of storing a partial one. Both tests reuse Seed and dispose the run via using. I also need to close the class brace that the existing code ends with, so the new members sit inside the test class.